In the view model's item-grouping code, the projection from the data source builds an anonymous object into a local variable and then returns it. That adds noise without doing anything. Simplify it so the grouping reads cleanly, and keep behaviour exactly the same. This is one piece of a broader readability cleanup across the UI project.

Right now the Select lambda over dataSource has a statement body. It declares an info variable holding an anonymous type with Id, Group, Label and Description, each read through GetPropValue using IdField, GroupField, LabelField and DescriptionField, and then returns it. The temporary has no purpose, so I'll turn the lambda into an expression-bodied one that projects the anonymous type directly.

The property names and their order stay the same, so the compiler produces the same anonymous type. The following ToArray and GroupBy on Group behave the same. Evaluation order also stays the same. As the existing comment says, a missing named property still makes GetProperty return null and the call throws, because nothing about that path changes. Nothing outside the method depends on the lambda's shape. A test should check that the grouping and the labels come out identical for the same input, and that a missing-property input still throws.